In the loan transaction history lookup, the two dates taken from the sDate and eDate pickers are held in local variables named strCurrDate and strSearchDate. These names suggest "today" and "the date being searched for", but the values are really the start and end of the query range. The misleading names make it easy to mix up or swap the range bounds when editing the per-account-type service calls. The variables should be renamed so it is obvious which value is the start and which is the end. Behaviour must not change.

The method reads sDate.Text and eDate.Text and strips out the hyphens. If either result is six characters long, it prefixes "20" to make an 8-digit yyyyMMdd value. It then passes both values, in that order, to XmlFormat.get_L1110, get_L1120 or get_D1110, depending on which case of the switch applies. The local names are the problem. strCurrDate holds the start date from sDate, not the current date, and strSearchDate holds the end date from eDate. Anyone reading the three call sites has to trace back to the picker assignments to know which argument is the lower bound of the range.

I'm renaming them to strStartDate and strEndDate and updating every use. That covers the two assignments, the two length checks with their "20" prefixing, and the arguments in all three switch cases. Argument order stays the same, so each service still gets the start date before the end date. The existing comment about widening a two-digit year already describes the right behaviour, so it can stay. I considered adding a guard that the start is not after the end, but that would change behaviour. This task is a pure rename.

The values belong only to this method, so nothing outside it should need to change. I still need to check for any other references in the same method, for example in logging or error text further down, so none point at the old names after the rename. For testing, a check that each case builds the same request XML as before, with sDate going into the start position and eDate into the end position, is enough. It should include a six-character input to confirm the "20" prefix still applies to each bound independently.